The per-level time limits in the level scenes feel off. Level 1 gives over four minutes for three stops, and later levels barely get more time than the first. The first level should be tighter, with the allowance growing faster per level, so difficulty ramps up.

Each level's limit is set in the loop that builds the scenes, as levelTime = 240 + 20 * level. That gives 260 s for level 1, and the timer shows 04:19 shortly after start. Each later level adds only 20 s. I want a smaller base and a steeper slope, so I'm switching to 150 + 30 * level. Level 1 then gets 180 s and shows 02:59 after the same two-second wait. Both formulas give 420 s at level 9, and level 10 moves from 440 s to 450 s, so only the early levels get noticeably harsher. I'm keeping it a linear formula rather than a per-level table to stay consistent with how the other per-level fields are derived.

Several things depend on the new number. The level-start test's timer strings become 02:59, then 02:54 after five more seconds. A time-out test should drive briefly and then wait just past 180 s to reach "LEVEL FAILED!" and "Time is Up!". The success path should still fit inside 180 s when each stop is served at modest speed. Any XP bonus based on time left will shrink, so a test should compute it from getTimeLeft() rather than a constant.